Two tests for the order screen end the same way. Each closes the desk's TCP connection and then waits until the screen's message box reports "Closed", so that the socket thread is not left touching a disposed screen after the test. The close, the wait, and the comment explaining why are copied into both tests. I want that teardown written in one place so any new test that opens a desk connection can reuse it, and so a fix to it only has to be made once.

Today two lambdas in this test class end with the same three steps. First a comment says the screen hears the close on a socket thread and hands it to its own. Then `desk.Close()` runs. Then an `Assert.NotNull(WaitFor(...))` polls `Ui.Find<TextBox>(order, "txtMessage").Text` until it contains "Closed". The wait is not decoration. Without it, the frmOrder's socket thread can marshal the close onto a screen that the test has already disposed. So the two copies have to stay in step, and any future test that forgets the wait will be flaky. I'll move the steps into a small static helper, `HangUp(frmOrder order, TcpClient desk)`, next to the existing `WaitFor`, and keep the comment with it. Both tests will call it in place of their inline copies.

Behaviour must not change. The close still comes before the poll, and the same `WaitFor` loop and "Closed" check apply. `WaitFor` returns null when the text never shows up, so the `Assert.NotNull` still fails the test rather than letting it end silently. The helper only needs the form and the client, and both tests already have those in scope. No new test is needed: the two existing tests are the check. They should still pass, and should still fail if the screen never reports the connection as closed.